When no solution is loaded, asking for the first project of a given project type should simply report that there is no project. Today that call can fail, and callers such as remote-control commands and build tasks may run before any solution is open.

GetFirstProject currently dereferences LoadedProjects with a null-forgiving operator and calls Any on it directly. When no solution has been loaded, that collection is probably null or stale, so the lookup can throw instead of returning an empty Maybe. The comment already relies on Any and First sharing one predicate so that First cannot fail. That guarantee only holds once the collection is valid, which it is only while LoadedSolutionInfo has a value.

I prefer guarding on LoadedSolutionInfo.HasValue over adding a null check on LoadedProjects. The loaded solution is the real precondition, and it also keeps leftover projects from a closed solution from being returned. The short-circuit means Any is never evaluated without a solution, so the null-forgiving operator can go. A test should pin that, with no solution loaded, the method returns an empty Maybe without throwing. It should also check that with a solution loaded, the first matching project in dictionary order is still returned.